Two places in the appointment extension code read the UpdateMobiltBedriftsnett enable flag by hand. Each does its own UserProperties.Find, null and empty checks, and COM release in a try/finally. This is verbose and duplicates what other property reads already share. Make both places read the flag through the shared appointment property accessor, with the same results as today. Both the presence check and the boolean parse should still work.

Right now the settings getter calls appointment.UserProperties.Find with the flag's user property name. It returns null when the item is missing or its Value is null or empty, and releases the COM object in a finally block. GetCurrentMobiltBedriftsnettEnabledState repeats the same Find/check/release pattern and then runs bool.TryParse on the value. There is already a GetStringValue extension taking an ItemPropertyNames key and a default, so these hand-written blocks are redundant. They are also easy to get wrong around COM lifetimes. I want both call sites to go through that helper.

For the presence check I pass null as the default and test string.IsNullOrEmpty. That keeps the rule that a missing or empty flag means "no settings". For the enabled state I pass string.Empty and feed the result straight into bool.TryParse. A missing, empty or non-boolean value leaves result false, which matches the old early return false. I still need to confirm that GetStringValue resolves the same user property name and releases its COM reference. I also need to check whether Marshal is still used elsewhere in the file. Tests should cover the flag being absent, empty, "True" and "False", plus a non-boolean string.